The DouYin, JLYQ and KWai robot package-type save handlers still read the client version, the gateway address and every string value through `LoginSettings`, `SoftwareUpdateSettings` and `ConverterUtil`. The rest of the client no longer works that way: it takes its settings from `SystemPara` and uses standard framework conversions. These handlers should follow suit. They should report the application's own product version, post to the same bot gateway base the other WTBot calls use, and keep the same "-13"/"-14" fallback and logging behaviour. That way the client depends on one set of settings, not two.

Each of the three save methods does the same work. It builds a `JObject` with `version_code`, `rule`, `software_name` and `process_id`, and serializes it. It posts the result with `HttpUtil.SendHttpPost` and a 30000 timeout. Then it interprets the reply. An empty body sets rule to "-13". A blank or missing "code" logs a failure. A "result" whose string form equals "null" becomes "-14", and anything else becomes the rule. Every log line starts with the bracketed version and a local date with slashes swapped for dashes. Everything the methods read goes through `ConverterUtil.ToString`, `LoginSettings.GetSoftwareVersion()` or `SoftwareUpdateSettings.GetGatewayServerUrl()`. Those are the helpers the neighbouring handlers are dropping in favour of `SystemPara` and plain framework calls.

The fix is a direct substitution. `Application.ProductVersion` replaces the version helper, which means adding a `System.Windows.Forms` using. `Convert.ToString` replaces `ConverterUtil.ToString`. `SystemPara.WTBotUrl` replaces the gateway getter in the DouYin and KWai URLs. I also have to check what base the JLYQ post is built on, so all three end up consistent. I could add a small local wrapper that keeps the `ConverterUtil` name alive. But that would keep a second convention around, and the other files are calling framework APIs directly. So I won't. The control flow, the endpoint paths, the timeout and the error codes stay as they are.

The conversion semantics need care. `Convert.ToString` on a null object returns an empty string. A missing `param` therefore still sends an empty rule, which is what the comment promises. A missing "code" key gives a null `JToken`, which becomes empty, so `status` is false as before. The JSON-null case is the one I'm unsure about. `JValue` is `IConvertible`, and `Convert.ToString` may route through it and produce an empty string rather than the text "null". If so, the `isNullResult` comparison would stop matching and the rule would be empty instead of "-14". I need to confirm what `ConverterUtil.ToString` returned for a null `JValue` and what `Convert.ToString` returns now. If they differ, the "-14" check must still catch a JSON null.

The version string may also change shape. `Application.ProductVersion` comes from the assembly's informational or file version. That is probably the same number `LoginSettings` exposed, but it might have a different number of components or a suffix. The service receives it as `version_code`, so I should check the assembly attributes. `SystemPara.WTBotUrl` has to end with a separator, because the handlers append "douyin/..." and "kswp/..." directly. I'll look at how the other WTBot calls concatenate it.

Outside this file, the other handlers in the same pass switch to `wwHttp`, `MyDebug.debug` and `SystemPara.GetUserId()`. The registration code removes the lines binding `setDouYinRobotPackageTypeData` and `setKWaiRobotPackageTypeData` to these methods. Once everything moves, nothing in this file should still reference `LoginSettings`, `SoftwareUpdateSettings` or `ConverterUtil`. I'll search the project for leftovers before deciding whether those helpers can go.

A test should stub the HTTP post and check five things. The posted body carries `Application.ProductVersion` and an empty rule for a null argument. The URL starts with `SystemPara.WTBotUrl`. An empty reply yields "-13". A reply with no "code" logs the failure and returns. A reply with `"result": null` yields "-14", while a string result passes through unchanged. The null case is the one most likely to expose a behaviour change from the conversion swap.